In the new-price grid, pressing any key reports the key as handled, because the row key handler always returns true. Arrow keys and other navigation keys therefore do nothing. Only Enter and Space, which toggle the row's Y/N value, should count as handled. Every other key should move the grid as usual.

Today ProcessKey on the grid handler flips IO.NewPrice between "Y" and "N" when the key is Enter or Space, with anything other than "Y" becoming "Y". It then calls NPGrid.RefreshGrid and returns true whatever the key was. The doc comment even states this. The DGrid caller probably reads true as "consumed, don't do default handling", so cursor movement and other grid keys are swallowed.

The smallest fix is to return true only for Enter or Space, which is the same condition the toggle uses. I'll keep the refresh on every key so any display side effects stay as they are, and update the summary to match. I should check how DGrid treats a false return, to confirm it really falls back to normal navigation. Tests should cover these cases: Enter and Space toggle and return true, a non-"Y" value becomes "Y", and an arrow key returns false while leaving NewPrice unchanged.